Submitting a material return bill has two problems. When the client sends no bill code, the code returned in the response message can differ from the code saved on the bill, so the client shows or tracks the wrong bill code. Also, the bill's total base quantity drops any fractional quantity: bodies of "3", "2.5" and "x" give a total of 3 instead of 5.5. The saved bill should report the same code it was stored with, and its total base quantity should include decimal quantities. Non-numeric entries should still count as zero.

Right now the header insert builds its BillCode parameter inline. It uses the client's billheaddata.billcode, or calls Utils.GetFormalBillCode(objData.dbname, billtype) when that is empty. After the insert, resultdata.resultmsg runs the same conditional again and calls GetFormalBillCode a second time. A formal bill code generator probably hands out the next number on each call, so the code sent back to the client is probably not the one written to the table. At best it is wasted work.

The fix is to work out the code once, before Execute, keep it in a local billcode, and use it for both the BillCode parameter and resultmsg. I prefer that to trying to make GetFormalBillCode give repeatable results, because that helper may be shared by other bill types and I don't want to change how it behaves. The comment above resultmsg, which says it carries the client's code or a generated one, stays true. The response just now matches what was stored.

For BillBaseQty, the Sum delegate is typed Func<SubmitMaterialBackBill_BodyData, int> and uses int.TryParse. Any baseqty with a fraction fails to parse and counts as 0, while the body rows still store the raw text. That is why "3", "2.5", "x" total 3. I'll switch the delegate and the parse to decimal, so the same input gives 5.5. Text that doesn't parse, including null or empty baseqty, still falls back to 0 as the comment describes, and I'll update the comment's example to match. decimal.TryParse uses the current culture, so a server locale with a comma decimal separator could read "2.5" differently; that needs a look. I also need to check that the BillBaseQty column in the header table can hold a decimal and isn't an integer column that would truncate or reject the value. The other selectors that total base quantities the same way may need the same change.

Tests should cover two things. First, a submit with an empty billcode: the resultmsg value must equal the BillCode stored on the new header row, and a submit with a client-supplied code must return that code unchanged. Second, the quantity total: bodies "3", "2.5" and "x" must give a stored BillBaseQty of 5.5, and all-integer input must give the same total as before.